The grid cell colour test for ColQty and ColPrice samples the cell's pixels itself, inline, to find the dominant background colour and check for black text. The same check should use the shared pixel-inspection helper. It should also report which column failed, because today a failure does not say whether ColQty or ColPrice broke.

For each of ColQty and ColPrice, the test takes the cell display rectangle at row 1 and shrinks it by 3 pixels on each side. It pulls the raw pixels with AxisStart.Pixels and groups them by ARGB to find the most common colour, which it expects to be SystemColors.Control. Then it checks that at least one pixel is black. The counting logic sits inside the test, and Assert.Contains gives no hint of which column was being checked when it fails.

I'd rather use a helper on AxisStart that counts pixels matching a predicate and returns the dominant ground colour through an out parameter. Ink with that shape probably exists or is being added, and that needs a look. The test then asserts the ground ARGB equals Control, and that the black count is greater than zero, with the column name as the message. The background-versus-ink split is a common pattern, and it belongs in one place.